This shared Xamarin.Forms page imports many namespaces it does not appear to use: Android-only SkiaSharp views, static imports from EncodeActivity and MobileFunctions, lame/sox encoders, sheet-music rendering, Newtonsoft.Json and PdfToSvg. Trim the imports to what the page needs, so shared code stops looking tied to Android and unrelated libraries.

The file opens with a long run of using directives. Besides SkiaSharp, Xamarin.Forms, Xaml, SkiaSharp.Views.Forms and WelteRix.environmentModels, it pulls in ForteInterpreter logic, enums and exceptions, the lame and sox wrappers, Sheet_Music, Sheet_Rendering, SoundOutput, Newtonsoft.Json, PdfToSvg and SkiaSharp.Views.Android. It also has static imports of EncodeActivity and GeneralTools.MobileFunctions. An Android-specific import in a Forms page is the most misleading of these. The same cleanup is happening in other files alongside this one.

I keep the alias directives for Color, Keyboard, View and SKEncodedImageFormat. They probably settle name clashes, and I'd rather not touch that here. The risky removals are the static imports and any namespace that supplies extension methods, such as the SkiaSharp Android helpers. Code can call members from those without naming the namespace, so a search can miss a use. The real check is a clean build of every target platform. Behaviour should not change, so the existing tests are enough, and no new test is needed.